Paging the question list past the first page goes wrong when a filter is applied. Filters that use the joined kind or user columns, or the Q alias, make the page-boundary subquery fail or pick the wrong rows. Pages 2 and later should show the correct filtered questions.

For pageIndex greater than 1, the method adds "Q.ID < (Select min(ID) ...)" to the query. The inner select takes the top (pageIndex - 1) * top IDs from TR_AQ_Question on its own, with no alias and no joins, and appends the same Condition string the outer query uses. The outer query probably aliases the question table as Q and joins System_ParamValue (ParamTypeID '1040305005') and System_Users. So a Condition like "And Q.KindId=..." or one on S or U columns breaks the subquery. Even when it runs, the subquery counts rows the outer joins would drop, so the page boundary drifts.

The fix is to make the subquery mirror the outer FROM: alias the table as Q, add the same two inner joins with NOLOCK, select Q.ID and order by Q.ID desc. Then Condition resolves in both places and the boundary counts the same rows. Moving to ROW_NUMBER would be a larger rewrite, so I keep the existing top/min pattern. A test should apply a filter on a joined column and check that page 2 follows page 1 with no gaps or overlaps.